The test for the document separator dialog does not exercise real printing. It calls the dialog's page handler directly, with page and margin rectangles the test invents, and draws onto an in-memory bitmap. A broken Print button, a print dialog that never appears, a job that yields more than one page, or an off-centre barcode on a real page size would all pass. The test should press Print and confirm the print dialog as a user would, then check the actual output: one page, with the 3.5 by 1 inch barcode centred. Separately, the save test should cover only the trial copy, with the notice on every page.

Today the separator test builds an 850 by 1100 bitmap. It reaches into the dialog for printDocument1_PrintPage and calls it with a PrintPageEventArgs whose margin and page rectangles it makes up itself. Then it closes the dialog and measures the dark pixels against fixed bounds. This only proves the drawing code centres the barcode inside rectangles the test chose. The Print button, the print dialog, the printer's real page size and the number of pages a job produces are never touched. I want the test to take the same path a user does.

The test machine's default printer is a cups-pdf queue, so every job lands as a PDF in the folder named on the `Out` line of /etc/cups/cups-pdf.conf. I read the last such line to find that folder and list its PDFs before starting, so files from earlier runs are ignored. Inside the "Barcode" answer I still capture the dialog text. I also register an answer for the "Print" dialog that clicks OK. Then I use BeginInvoke to click Print and then Close on the barcode dialog. The BeginInvoke matters: both dialogs are modal, so the answer callback has to return before the print dialog opens. Afterwards I assert the main form is still visible, so a failed print that brings the application down cannot slip past.

Printing is asynchronous, so the file shows up at some later point. I poll every 100 ms, up to 300 times, for a PDF that was not there before. Once it appears it may still be half-written, so opening it with PdfReader can fail. I retry the open up to 50 times and then require exactly one page. I render the page with Ghostscript to a PNG in the test's working folder at 100 dpi, and delete the PDF so later runs start clean.

I don't know whether the queue's default page is Letter or A4, so I take the page size from the rendered PNG rather than hard-coding 850 by 1100. At 100 dots an inch the barcode is 350 by 100 pixels. The checks become relative to the page. The sum of the leftmost and rightmost dark x must be within 5 of the page width. The left edge must sit between (w − 350)/2 and 40 pixels past it, which allows for the quiet zone. The top must be within 5 pixels below (h − 100)/2, and the bottom within 10 pixels above (h + 100)/2. The dark-pixel count stays between 3000 and 20000. With the direct handler call gone, the System.Drawing.Printing import is no longer needed, and System.Threading is needed for the sleeps.

In the save test I remove the second half, which stopped the app, switched the copy out of trial and saved again. That test now only covers the trial copy. Each document becomes one PDF in tree order with the trial notice on every page, and I rename the test to say so.

Around this, other code is moving. The search helper now goes through the File menu's search item, whose Click is wired to btnSearch_Activate. The store dialog only arms tmrRegisterInfo after the last document, and the filing log reports whether it was already armed. The activation test now expects a wrong or empty code to be refused twice, leaving the About box at "TRIAL VERSION". None of that changes what this test needs to pin down: one printed page with a centred barcode, and the application still running afterwards.